After an export, the success alert points the user to the export report, but the path ends in ".csv." with a stray trailing dot. Users who copy or follow that path cannot find the file. The alert should give the real report path, ending in ".csv".

The success alert in the view builds the report location with Path.Combine(ExportInfo.StrDestPath, ExportInfo.ExportReportFileName + ".csv."). The trailing dot is only in the displayed string. The comment above it already says the extension is ".csv", and the report itself is probably written under that name, so the text and the file disagree. The same literal appears in a second alert in another class, so both need the same fix. I am just dropping the dot. I considered sharing one helper that builds the report path for every alert, but that adds new surface area for a one-character typo. While I am in this area, the report rows written in the model append a hard-coded backslash to the folder columns. Those should use Path.DirectorySeparatorChar instead.

A test should run an export end to end through the export status screen. It should assert that the last alert message ends with the success text followed by Path.Combine(dest, "ExportReport.csv"). That pins the exact name, with no trailing dot. The test should also check the grid's counts and statuses, and that the outputs were actually written.